The field tracking whether Bing imagery is available is spelled `isBingAvailabe`, which is a typo. It makes the code harder to search and read. It should be correctly spelled everywhere it is declared, assigned or mentioned in comments, with no change in behavior.

Right now `isBingAvailabe` is set to true in two places in this file. One is the menu click handler, just before it compares the clicked item's Tag with `buddyFindDataControl.DefaultDapURL`. The other is the else branch that fetches an image through `query.GetImage`. Other files in the same namespace assign it too. The image-drawing path sets it to false or true, and the data-server path sets it through `this.` and describes it in a comment. Because it is a field, renaming it in only some places will not compile. So every reference needs the new spelling `isBingAvailable`, including the comment text, where a stale spelling would mislead readers.

I am only renaming it, not adding a property or wrapper. The values assigned and the conditions around them stay exactly as they are. I still need to check where the field is declared and search the project for any remaining misspelled uses, including reflection or designer code. The main test is a clean build. Beyond that, Bing availability should behave the same as before.